The popup for discovery bonuses fetches localized strings and builds reward items through accessor names that don't match the rest of the UI code. Other popups, pages and shop rects are being moved onto one naming for looking up a text key (KConfig.Txt) and one for building an item from an id and count (KItem.BuildItem). This popup still uses the older spellings. It should use the shared accessors so the whole UI looks strings up and creates items the same way, and so the older names can be dropped. The popup's visible behavior must stay as it is.

Right now this popup fills its labels with KConfig.GetStringByKey. That covers the receive description, the confirm button text (ui_discovery_15 when KGuildDiscoveryTools.CheckHasOpenBox reports the box already opened, and ui_discovery_14 otherwise), the guild gold format string ui_discovery_88, and the float messages ui_discovery_101 and ui_discovery_31. Item reward entries are turned into KItem instances through KItem.createWith, passing the parsed id, null, and the parsed count. Elsewhere the same operations appear as KConfig.Get, KConfig.GetString, KConfig._, KItem.Summon and KItem.GetItem. Seven names for two operations is the real problem, and this file is one of the stragglers.

The fix is a straight rename at each call site: every string lookup becomes KConfig.Txt, and the item construction becomes KItem.BuildItem with the same three arguments. Txt and BuildItem are the names the neighbouring files are converging on. Writing a local helper in this popup, or keeping the old name as an alias, would only prolong the inconsistency. Argument order and the null middle parameter stay exactly as they are. Control flow stays as it is too, including the int.Parse calls on the dictionary key and value, the CheckHasOpenBox branch, and OpenBoxCallback setting hasReceive and refreshing pgGuildDiscovery.

I still need to confirm that KConfig.Txt behaves like GetStringByKey when a key is missing. In particular, it should not throw where the old call returned a fallback, because string.Format on ui_discovery_88 depends on getting a usable format string. BuildItem also needs the same semantics as createWith for the (id, null, count) form. Once every file is migrated, the old names can be deleted, and a project-wide search should confirm nothing else still calls them.

For testing, the popup should show the same texts as before for both the opened and unopened box states. An item reward dictionary should still produce icons with the correct id and count. The gold label should format the value into ui_discovery_88. Pressing confirm should still show ui_discovery_101 or, after the callback, ui_discovery_31.